When the machine's regional settings use a comma as the decimal separator, as German settings do, recording an expense or a bank-interest deposit with a fractional price does not store the amount as entered. A price such as 1250.5 ends up altered in the database, or the insert fails. Expense and bank-interest deposit amounts should be saved exactly, whatever the current thread culture is, so that totals and reports stay correct for users on any locale.

The new tests set up the record through the static field holders, Hazineh_price and VarizSoodeBanki_price, which are doubles, and then call Insert with publicConString. The fact that the fault appears only under a comma-decimal culture tells me the Insert methods for hazineh and varizSoodeBanki probably build their SQL by concatenating the price into the statement text. That concatenation goes through the current culture's number formatting, so under de-DE 1250.5 becomes "1250,5". The SQL parser then reads the comma as a separator between values, which truncates the price or shifts the columns. I still need to open both Insert methods to confirm this, and to check whether Update, or other tables written the same way, have the same flaw.

I could force invariant-culture formatting where the string is built. A parameterised command fixes the problem at its root, though: the double goes to the provider as a typed value and never passes through text. If these classes already use parameters for other fields, I will follow that pattern. If they do not, I will introduce parameters for price at least. Setting the culture globally at startup would only hide the problem, and it would change how amounts appear in the UI.

The tests should pin down the stored value only. Each test sets fpCode and code, sets the price to 1250.5, switches the thread culture to de-DE just for the Insert, and restores the original culture in a finally block so other tests are not affected. It then reads the price column back by code and compares it as a double. The bank-interest test clears varizSoodeBanki first. The expense test relies on Reset and a distinct code, 907, so the row it reads back is its own.